The table maintenance forms are getting the print commands, Stampa (F6) and Stampa video (F12). Pressing F9 on a form with pending edits will then ask "Salvare le modifiche apportate?" before it saves, the same question printing asks about a changed row. The tables test class still presses F9 as though it saves silently. Under the new behaviour those tests would stall on an unanswered dialog or misread which messages appeared. They need to answer the confirmation and keep checking the same outcomes. The window cleanup between tests should also be shared, because the new print tests need it too.

Today the table tests press F9 with a bare Premi(frm, Keys.F9) and then check the saved rows in the database. Where a save is expected to fail validation, as with the zero store code or the quantity check in the nested window, they wrap F9 in Rispondi with a single "OK" and assert that the one message collected is the validation text. All of that assumes F9 goes straight to saving. Once F9 first asks "Salvare le modifiche apportate?", a bare Premi probably hangs on or trips over a modal box nobody answers. The validation tests would also count the confirmation as the first message and fail their equality checks.

So every F9 in this class that should save becomes Rispondi(Sub() Premi(frm, Keys.F9), "Yes"). This covers the size table, the colour/subcolour table, the store table after its code is fixed, and the second F9 in the nested grid window. The FRMARHHCO test moves the same way. There I already assert the exact question, and repeating that in every table test would add noise. These tests are about what gets saved, not about the wording of the prompt.

For the two places where a validation message follows the confirmation, I answer "Yes" and then "OK", in that order. I then drop the first collected message with Skip(1), so the existing assertions on "Inserire un codice negozio diverso da '0'" and the messaggi list stay as they are. I could assert the full two-element sequence instead, but that ties these tests to the prompt text a second time. Skip(1) also keeps the shape of the messaggi list the nested-window test builds, so its later expectations do not shift. The edge case to watch is ordering. The confirmation has to come before validation, otherwise "Yes" would be given to the wrong box. That ordering is what the answer sequence encodes, and it is worth confirming in the form code.

Some calls stay as they are: F8 and F4 with "Yes", the cell writes answered with "OK", and the focused-row change answered "No". They do not go through the save-confirmation path as far as these tests are concerned.

The Dispose loop that disposes every open form moves into a ChiudiFinestre helper in the shared Ambiente module. The new print tests need the same teardown, because F12 leaves a report window open. One helper avoids two copies drifting apart. In the same module, Usa learns to match a window by its title as well as its Name. That lets the printer-settings dialog be found by "Print", which does not affect this class.

What the tests should pin down is this. After answering "Yes", F9 saves exactly the rows it did before, and the database strings stay identical. When validation fails after "Yes", the specific message still appears and nothing extra is written, so the later "1,2,3" check still holds. In the FRMARHHCO test, the question is asked exactly once and RecordIsChanged ends false.